When a ControlAdorner is re-positioned onto its Placeholder more than once, the offset keeps piling up. Each update combines the new placement with the adorner's current render transform, and that transform already holds the previous placement. The adorner drifts further away with every update. It should land exactly on the placeholder each time, while still keeping any render transform that was set on it independently.

Right now UpdateLocation reads RenderTransform and combines it with newTransform. If the existing transform is null or Identity, newTransform is used directly. Otherwise the two are put into a group and flattened into a MatrixTransform. From the second call on, RenderTransform is the transform that this method wrote, so the placeholder offset gets applied again on top of itself. Flattening stops transform groups from nesting, but it does not stop the offset from accumulating.

I'll keep two fields: the transform that was there before I applied an offset, and the transform I wrote. On each call, if RenderTransform is still the same object I wrote, checked with ReferenceEquals and not value equality, I combine with the remembered base. Otherwise someone else has replaced the transform, so I treat that one as the new base. After writing, I record the result.

Simply always assigning newTransform would throw away any transform set externally, so I don't do that. Edge cases: a null base, and the first call, where _appliedTransform is null.

A test should call UpdateLocation repeatedly and check that the resulting offset equals base plus placement each time. It should also replace RenderTransform between calls and confirm the replacement becomes the new base.